Tapping or double-tapping on empty space, where the gesture picks no object, should quietly do nothing. Right now these handlers still go ahead as if something had been picked. Stray taps on background are common on touch devices, so this matters.

In HandleOn_SimpleTap the only early return is when something in the GUI is selected. A tap that picks nothing still runs the rest of the handler, which probably reads gesture.pickedObject and ends up dereferencing null. HandleOn_DoubleTap checks only the pointer-over-UI and selected-object conditions before it calls GameManager.Current.FocusCamera(gesture.pickedObject). That passes null into the camera focus. I could make FocusCamera tolerate null, but the tap handler would still need its own guard. Checking pickedObject at both entry points is the simplest fix, and it keeps the rule next to the input handling.

The harness commands tap and doubletap should accept no name and raise a gesture with a null picked object. The help text should list the name as optional. The arm test can then issue a bare "tap" and "doubletap" before "tap 2". A test should check that these empty gestures change nothing. Afterwards, selecting segment 2 and moving the joystick must still leave joint 0's angle unchanged.